When the same process initializer is reused for several helper-program calls, a call can return results that an earlier call produced. For example, after a successful HTML-body conversion, a later recognition or file conversion on a missing file still hands back the earlier PDF path. That leads to wrong files being imported or reported. Each call should report only what its own helper printed. Conversion errors from a helper's stderr should also carry this initializer's process id instead of 0. Helper processes should be cleaned up after use.

Right now `results` is a field that is set up once when the object is created. Each RESULT line from a helper replaces the list, but nothing clears it between calls. If a helper prints no RESULT line, for instance because its input file is missing, the caller gets whatever the previous call left behind. The doc comment even promises only that "the last RESULT line printed by a helper wins", and it does not say which helper. I will start every entry point with a fresh empty list. That covers the call that serializes a Guid-named ConvertSettings.xml and both methods that start `CEActFileConverterExe` / `CEActRecognitionExe.exe`. I will also reword the comment to say the result is scoped to the call. I prefer resetting at the start over clearing after reading, because a call that fails partway can never leak anything forward. The reused-instance test should pin this down. One successful HTML-body conversion returns the .pdf path. A recognition and a file conversion on missing or unconvertible input then return empty. A second HTML-body conversion on a missing file then throws `ConversionException` rather than returning the stale path.

While I'm here, the two `Process` objects are never disposed, so I'll declare them with `using`. The stderr handler reports `ConversionException` with a hard-coded 0 as the id. It should pass `processId` so the messages can be matched to the right process.

The assembly-directory helper passes the raw `Location` path string to `UriBuilder`. With a plain Windows path, characters such as '#' or '%' are probably read as URI syntax before `UnescapeDataString` runs, which mangles the directory. Building it from `new Uri(Location)` first produces a proper file URI, so the unescape round-trips correctly. Paths with spaces or '#' are the cases worth checking.